The Elk boss's death does not work today: its death handling refers to things that do not exist, so the boss cannot be finished off properly. When the Elk is beaten it should disappear, leave its death effect at its marker, count the fight as won, show the defeat message and have the witch speak her lines in order.

Right now `Dead()` switches off `Actor` and calls `Health.Kill()`. Neither member exists on the boss. It also calls `OnDead()` and `OnSuccess()`, which ElkBoss never defines. The defeat banner goes through `CutSceneController`, but the real class is `CutsceneController`, and its static `TopText` is only being added alongside this work. The file's using directives probably name `TalneRex.Agent.PropertyAttribute` and `TalneRex.Systems.Condition`, which have no declarations anywhere. I'll declare them as empty namespaces so the file compiles, rather than hunting down and dropping each using. The sound `group.Play()` probably relies on the new `bossSoundGroup` in SoundManager.

For the fix, I'll disable the component itself and call the inherited `Kill(false)` instead of reaching into missing sub-objects. `OnDead` will play the "Dead" effect controller the way the other bosses do. `OnSuccess` will find a `BossFightSingleton` among the boss's children and call `Defeated()`. It needs a null guard, because a boss placed without a fight object should still die cleanly. I'll expose `deadFX` and `deadMarker` so the remains can be pooled at a chosen spot.

The test should pin down the whole sequence:
- Two 60-point hits on a 100-health elk leave it dead.
- After `Dead()` and a step, the elk object is gone and the fight is marked defeated.
- The "OnKill" action object is switched on.
- The pooled "ElkRemains001" sits at the marker position.
- The first line is "Let's see how you handle this.", and after about a second the text starts with "I wonder".